The web front end has fallen out of step with the shared absence codes. The status helpers that turn an absence code into its title, colour and one-letter label, and the report legend that uses them, still refer to the old member names. The web project therefore probably no longer builds against the shared contract. The helpers should map each current code to the same configured label and colour as before. They should also be callable straight on the state object. The web start-up and layout should be covered by tests, so a drift like this shows up early.

Today `AbsenceSettingsExtension` has three plain static methods: `GetTitleForStatus`, `GetColorForStatus` and `GetLabelForStatus`. Each takes a `StateManager` and an `AbsenceCodes` value and switches on `Present`, `Late`, `Legal` and `Illegal`. Titles come from `languageSettings` (`PresentLabel`, `LateLabel`, `LegalLabel`, `IllegalLabel`). Colours come from `absSettings` (`AbsenceColorPresent` and its siblings). The short label is the first character of the title, upper-cased. Any other code falls through to an empty string.

The shared `AbsenceCodes` probably now names these members `Attended`, `TooLate`, `ApprovedAbsence` and `IllegalAbsence`, so the old switch arms and the legend no longer line up with it. I keep the mapping itself exactly as it is. `Attended` goes to the present label and colour, `TooLate` to late, `ApprovedAbsence` to legal, and `IllegalAbsence` to illegal. The settings property names stay as they are, because they come from the server payload and are not part of the rename. The default arm returning "" stays too.

I could paper over the rename with aliases or a local copy of the old names. That would leave two vocabularies for one concept, so I follow the shared enum instead. I also add `this` to the `StateManager` parameter. The class is already named as an extension holder, and this lets components write `State.GetColorForStatus(code)`. It costs nothing: static call sites such as `AbsenceSettingsExtension.GetColorForStatus(State, ...)` still compile. That means the report legend only needs its four codes renamed (`Attended`, `TooLate`, `ApprovedAbsence`, `IllegalAbsence`), not rewritten. Other callers across the web project that use the old member names need the same rename, and I will search for them.

For tests, I want a base context that registers services the way the web `Program.Main` does. It should sit over an HttpClient whose handler answers `absenceservice/<area>/<method>` from per-test data, and return 401 for every call when the test is not signed in. The user-info answer supplies labels "Present", "Late", "Legal", "Illegal" and colours "#0a0", "#fa0", "#00f", "#f00", which gives concrete values to assert against.

The tests should pin down that starting the settings loads the labels, the access level, the user name and token, the report intervals and the translations. Without a session, the access level should be unknown and the layout should show the session-expired message. With a session, the app should render the overview. For these helpers specifically, a test should check that `Attended` yields "#0a0" and the short label "P", that `IllegalAbsence` yields "#f00", and that a code outside the four yields an empty string.